The server-list window's code is hard to read because many identifiers are misspelled or misleading. There is a "mSendigQ" flag, a "maxClaientsValue" local, "itemAddie", and a parameter called "address2". There is also "aChar", which actually holds a server variable's name, not a character. The fifth setting returned by LoadSettings is named "rconPassword", though it probably isn't one. I want these names corrected so that each one describes what it holds. The window's behaviour must stay exactly the same: querying, the list display, the saved XML attributes and game launching. Clearer names make later fixes less error-prone.

The window keeps a reentrancy flag for SendQuery. SendQuery returns early if the flag is set, sets it while it dequeues and sends one pending server command, and then clears it. The flag is called mSendigQ, which is a typo that hides its purpose. I'll call it mSendingQuery. It is a private field, so the rename should be confined to this class, but I still need to search for any other reference before I rely on that. The guard logic itself stays as it is.

Several locals are named after the wrong thing. In the three places that walk serverData.mVariables, the key is stored in aChar. It is really the variable's name: it is trimmed of leading dots, checked on its first character, cleaned of spaces, ampersands, commas and dots, then encoded and used as an XML attribute name. It is also compared to "clients" to set hasClients. aName says what it is. In one method it is declared before the loop, and in the others it is declared inside the loop, so each rename stays within its own scope. The related value variable, aValue, is already fine. I'll also fix maxClaientsValue to maxClientsValue in UpdateItem, itemAddie to itemAddress in the lookup that compares SubItems[8] against an address, and temp to form for the cast MdiParent in the close handler.

UpdateItem takes a parameter named address2 alongside the ref ListViewItem. I want to call it address. Before I do, I'll check the body of UpdateItem for a local or field also named address. A same-named local would not compile, and a field would be shadowed, which could quietly change which value is read. If the body doesn't use the parameter at all, the rename is still harmless, but it's worth confirming.

In the play handler, the fifth ref argument to mParent.LoadSettings is held in a local named rconPassword. It is never used when the command line is built, because only playerName, password and address go into the arguments. Calling it rconPassword suggests something it probably isn't. Judging by how the settings are grouped per game, it is the codmaster setting, so I'll name it codmaster. I'll confirm that against the parameter order in LoadSettings rather than trusting the guess. The call for "COD" and the call for "COD2" both need the same change.

I'm not changing behaviour on purpose. The alternative of rewriting the duplicated attribute-sanitising code into a shared helper is tempting, because the same replace chain appears twice. But that would mix a refactor into a naming cleanup and make review harder, so I'll leave it. This fits with the other renames going on across the project, such as RehreshTree becoming RefreshTree and mShowPDAdmindata becoming mShowPBAdminData. Those touch other classes and don't affect this one.

To verify, the project must build cleanly. Any shadowing or missed reference would show up there first. Beyond that, behaviour should be identical. The query list should still fill in and show clients as "clients/max". The saved XML should contain the same attribute names as before, since only C# identifiers change and not the strings that get written. Closing the window should still remove the selected tab and save the file. Launching a game should still pass the name, password and connect address. A quick check that SendQuery still refuses reentry while a send is in progress would pin down the flag rename.